Several node-rendering editors fail to reflect or register existing state. On a saved split view, setting the left or right side's content does not mark the editor as changed, so Save stays disabled and the new content cannot be saved. An icon block that already has an icon still previews a plain circle instead of that icon. An Endpoint block using the graph view shows its interaction checkbox as disabled after reload, even when interaction was saved as enabled. The editors should show saved values and allow saving every edit.

In the split-view editor, the "Set left content" and "Set right content" buttons assign This.Left or This.Right and push the item into obsLeft or obsRight, but they never call onChange. The replace path beside them does call onChange, so only setting a side for the first time goes unnoticed. On a new document that probably goes unseen because adding the split view itself already counts as a change. After a reload, though, nothing else has changed, and Save stays disabled. The fix is to call onChange in both button handlers, the same way the replace path does.

The icon preview only sets an icon when This.Icon is blank, where it uses "fal fa-circle". When an icon is stored, the preview keeps its default. I'll add an else branch that sets "fal fa-" + This.Icon, which is the same form a fresh selection presumably produces, so a stored icon and a newly picked one look alike. The label text probably needs a look as well.

The graph-interaction checkbox is built without .Checked, so it always starts unchecked. I'll seed it by deserializing EndpointTypeViewArguments into GraphExplorerView.GraphExplorerViewArguments and reading EnableInteraction. I'll guard against null arguments. Malformed JSON would still throw, but saved data should come from the editor's own serialization.

Tests should check two things: that setting a side of a saved split view enables Save, and that an endpoint saved with interaction enabled reloads showing "[x] Enabled". An icon preview test would also help.